When two requests for different hospitals arrive close together, the encounter lookup can read from the wrong hospital's database. The lookup goes through the shared default session. That session keeps its existing connection whenever it is already connected, so it can still be pointed at another facility's server. A hospital can then get another facility's encounter rows, or none at all. Each request should query only the database named by its own host, user, password and database values. The connection should not stay open after the request is done.

Right now the encounter search uses Session.DefaultSession. It only sets the connection string and calls Connect when IsConnected is false. Once any request has opened the default session, every later request reuses that connection, whatever host or dbname it passed in. Because the session is process-wide, a request for one hospital can also run its query while another request is changing the session's target. This is how encounters for one ma_cskcb can come out of another facility's database.

A sibling controller deals with this by disconnecting the default session before setting the new connection string. That still leaves one shared object that concurrent requests keep re-pointing, so I don't want to copy that approach here. Instead I'll create a new Session inside the UnitOfWork block, before the try. The catch can stay as it is, so database errors are still logged and swallowed and the clinical data store lookup still runs. I'll disconnect in a finally so the connection is released whether the query succeeds or throws. The IsConnected check before Connect is now always true for a new session, so it is harmless. GetClassInfo<EncounterEHR> and GetObjectsFromQuery have to move to the local session too. Other controllers use the default session too, disconnecting it first, and they get the same treatment.

A test should run lookups for two facilities with different connection details one after the other, and also in parallel. Each should get rows only from its own database. After a failed query the session should be disconnected, and the store lookup should still happen.